When the bounds given for a container add up to zero, it falls back to the host window's rectangle. That rectangle is in screen coordinates, so the container ends up offset inside its parent instead of filling it from the top left corner. Also, adding a control with positive right and bottom sizes it but ignores the requested top and left, so it stays wherever it was. Both should land where the caller asks.

When r.left + r.top + r.right + r.bottom is zero, the code calls GetWindowRect on hWnd and uses the result as the container's bounds. GetWindowRect gives screen coordinates, but the container is a child of that window, so left and top should be relative to the parent. I keep the width and height by subtracting left from right and top from bottom, then set left and top to zero. An alternative would be to use the client rectangle, but that changes the size the existing tests expect to match the window's size, so I only move the origin. In the add method, when both inRight and inBottom are positive, only Height and Width are set. I also set ctrl.Top and ctrl.Left from inTop and inLeft so the control is placed and sized together. When either value is not positive, the control still keeps its own place and size.

The JaltaBex container code has the same logic and needs the same fix. The tests should check that a container with zero bounds sits at 0,0 in its parent. They should also check that loading with top 10 and left 20 puts the control at 20,10, using a helper that reads a control's place.